When a new material is saved without a code, the server assigns it a code. Any stock limits (lowest and highest stock numbers) entered on the form before that first save should then be stored under the assigned code, so that they show up again when the material is reopened. Today they are not: they end up recorded without the material's real code, and the limits are effectively lost. Materials saved with a code typed in by hand should keep working as before.

The form keeps one `MaterialExtend` for the current material in `mExtend`. Stock limits are edited there and committed in `SaveExtend`, which runs from `OnInfoInserted`. The code is copied onto the extend during validation, where the limits are parsed, and that happens before the material is saved. For a material entered without a code, `CurMaterial.Code` is still empty at that moment, because the server numbers it during the save. So the extend is committed with an empty code. A second problem is in `OnFill`: it tells whether the cached extend belongs to the current material by comparing `mExtend.Code` with `CurMaterial.Code`. That comparison cannot work while codes are blank or are about to change.

My fix is to move the code assignment into `SaveExtend`. By then the material has been inserted and holds its final code. I also stop using the code to identify which material the cache belongs to. A new field, `mExtendOf`, will remember `CurMaterial.Id` whenever the extend is loaded or created, and `OnFill` will reload only when that Id differs, when the material is new, or when there is no cached extend yet. I assume the Id stays the same across the save while the code gets filled in, though that still needs a look. I use `Equals` rather than `==` because `Id` is typed as `object`, and `==` would compare references, so equal values boxed separately would not match.

A test should open the form for a new `Material`, set a name and a lowest stock of 7, leave the code empty, and click Save. It should then check that the form now shows a non-empty code, and that querying `MaterialExtend` by that code returns exactly one record with `LowestStockNumber` equal to 7.